Two fields in the Messages class have names that say nothing true about what they hold. appAuthenticationMessage holds the "Report not found: " text, and ZZ_CZRB_CNTACT holds a new report's default key, "ContactData". Readers of Report and other callers are misled or left guessing. The fields should get names that match their purpose, with the same values kept.

In Messages, appAuthenticationMessage is set to "Report not found: ". Its doc comment says it is for a report that cannot be fetched. Report's fetch path prefixes it to the criteria ID when the reader returns no row. ZZ_CZRB_CNTACT is set to "ContactData" and documented as the report key of a new report, and Report's constructor assigns it to ReportKey. Both names are unclear; the first even suggests authentication, which has nothing to do with it. I'll rename them to eReportNotFound and eReportKeyDefault, which fits the e-prefixed neighbours like eGlobalDelete and eReportKeyTooBig.

The string values and doc comments stay the same, so behaviour doesn't change. Because these are public static fields, every reference has to move with them. Report uses both. Other users still need a look across the project, since a missed one breaks the build. A test should pin down two things: a new Report gets ReportKey "ContactData", and a missing ID produces a not-found error whose message starts with "Report not found: ".